In the SammelRetaxe forms, the confirmation prompts for removing a prescription from a retax and for deleting an objection put their question in a local variable called `text`. On a WinForms form that name is easy to mistake for the control's own `Text` property, which makes the confirmation code harder to read. The question strings and dialog behaviour should stay exactly as they are. Local names should say what they hold, matching the clearer naming being adopted in the sibling form.

Both confirmation handlers read a record through their resource: `GetRetaxBelegByID` for a prescription, `GetRetaxBelegByNr` for an objection. Each then builds a German question with `String.Format` and passes it to `YesNoMessageBox.ShowBox` along with "Frage" and the button labels. The removal only runs when the answer is `DialogResult.Yes`. All of that works. The trouble is the local named `text`. Inside a Form it sits next to the inherited `Text` property and differs only by case, so a reader can easily take it for the window caption. I'll rename it to `frage`, because it holds exactly the question that goes into the dialog. That also matches the dialog's own "Frage" title and the project's German vocabulary. It is a more fitting choice than a generic name like `message`.

This is purely a rename. The format strings, arguments, button labels and the Yes check all stay unchanged, so no behaviour or edge case shifts. A related form is getting the same treatment at the same time, with generic `list` locals becoming `alleMitarbeiter`, `alleRetaxGruende` and similar, so naming stays consistent across the SammelRetaxe screens. Nothing new needs a test. The existing behaviour to keep intact is that both prompts still show the same wording, and that removal happens only after Yes.